The person-deletion check in FactorHelper no longer fits the rest of the data layer. Its class still derives from an older database base class and calls that class's row-lookup method. The constants import treats a class as a namespace. Other helpers, including the licensing rules class and the financial forms, are moving to one shared SQL helper and connection. This helper should move too, so that one connection and one lookup are used everywhere. The checks must behave exactly as before: the same tables for each edition, the same messages, and the same early refusal.

Today FactorHelper inherits from DbBase and uses its RecordExists(table, field, value) to decide whether a person can be removed. The check runs edition by edition, based on AppInfo.Current.Software. The accounting-family editions look at Payments, Tracking, AccountingDocuments and Scrolls. AccountingPlus, Inventory and AS look at the inventory, receipt, factor, guarantee, installment, waybill and service-sheet tables. Order looks only at OrderDocuments. Bourse and Coin each have their own tables, and Asset and AS look at AssetGuarantees. On the first table that references personId, the method shows a Persian MessageBoxFa and returns false.

The problem is structural, not logical. Other classes are being rebased onto TalveBex.Common.SqlHelper. SoftwareRules now derives from it instead of AppHelpers.DatabaseHelper and calls IsReferenced. The financial form drops Config.Connection and uses SqlHelper.Connection. If FactorHelper stays on DbBase, it probably keeps a separate connection path and a second copy of the same lookup. That is the split I want to remove. I also have a broken import. The file says `using ValdaLor.Classes.Constants;`, but the other files reach `ValdaLor.Classes.Constants.Softwares` as a nested member, so Constants is a class. A plain using directive cannot import a class, so I switch it to `using static`. That keeps TableNames, FieldNames and Softwares resolving by their short names, and no call site needs to change.

I could keep DbBase and make RecordExists forward to the new helper. That would leave two base classes alive and hide which connection is actually used. Rebasing the class and calling IsReferenced directly matches what SoftwareRules does. It also keeps every caller on the same method name. The method name changes, but the arguments stay the same: table name, field name and personId.

The main risk is meaning. IsReferenced has to answer the same question RecordExists did: does any row in this table have this field equal to the value? It must not, for example, return true only when exactly one row matches, or compare the value in a different way. I still need to read SqlHelper to confirm this, and also to check whether it opens and closes the shared connection itself. The form code closes SqlHelper.Connection explicitly, so leaving it open or closed between calls could matter. The edition conditions and their order stay as they are. That includes the combined Order check, where the && stops IsReferenced from running unless the edition is Order. AS appears in several blocks, so it is still checked against all of their tables, as the existing comment says.

Anything else that derives from DbBase or calls RecordExists needs the same rebasing. Other references to Config.Connection, VeiwConstants.Current or Environmenst.Software should move to SqlHelper.Connection and TalveBex.AppConstants.Software, the way the report and financial files do. Once nothing inherits from DbBase, I can look at whether it can go. Until then I should confirm that no static state there, such as a connection string, is still needed. The public static DebitTotal field on FactorHelper is not affected.

For tests, I would set up each edition and seed one referencing row per table. For each case I check two things: the method returns false, and the matching message appears, not a message from another table. An AS case should hit tables from the accounting block, the inventory block and the AssetGuarantees block. For Order, a row in any non-Order table must not block deletion. A personId with no references should pass all checks, which probably means the method returns true at its end.